The interop wrappers for game classes such as HypnoSquash, StarHypno, DefaultVictory and the GameLevel types are cluttered with explicit casts to Il2CppObjectBase, often double casts through object, wherever a managed object is turned into a native pointer. The casts add noise and make these wrappers harder to read and review. Remove them, keeping behaviour exactly the same.

In HypnoSquash.ActionOnZombie, the wrapper first calls Il2CppObjectBaseToPtrNotNull on this as a null guard. It then converts the zombie argument with Il2CppObjectBaseToPtr into a one-slot stackalloc buffer, looks up the virtual method on this, and invokes it through il2cpp_runtime_invoke. Each of these conversions spells out (Il2CppObjectBase)(object)this or (Il2CppObjectBase)(object)zombie. HypnoSquash derives from Squash and zombie is an Il2Cpp.Zombie, so both are probably already Il2CppObjectBase subclasses and convert implicitly. Going through object first does nothing, and the outer cast is an implicit upcast. Several nearby wrappers already pass this without a cast, for example the get_virtual_method calls in DefaultVictory and in the OnTriggerEnter2D and InitType wrappers. So dropping the casts should bind to the same overloads and give the same IL.

I am not introducing any helper or new overload. The change only removes casts, since anything larger would touch call semantics in generated-style glue. The null behaviour must stay as it is. The leading NotNull call still rejects a null this. Il2CppObjectBaseToPtr on zombie still passes null through as a zero pointer. Exception checking through RaiseExceptionIfNecessary is unchanged. The same cleanup goes across the sibling wrappers in the other files. There is nothing behavioural to test, so a clean build is the real check. I still need to confirm that no ambiguous overload of Il2CppObjectBaseToPtr exists that the cast was steering.